Several report test classes each keep their own copy of the same setup code: running work inside a shown MDI container that stands in for the main form, opening a form as a maximized MDI child, and querying the BRANERIO database with name/value parameters. The copies have drifted: some open forms through a parameterless constructor, one through a factory. New report tests should reuse one shared version, including for forms that need constructor arguments.

Today each test class defines its own Calistir, which calls TestOrtami.Hazirla and then runs the work through TestOrtami.UIdaCalistir inside a using'd Form with IsMdiContainer set and shown. Two classes have Ac<T>(Form ana) with a new() constraint. The cash-report class instead takes a Func<T>, because FrmKasiyerAciklariRaporu needs a null argument. That class also holds Brane, which creates BraneRioConn parameters from alternating name and value pairs and returns the first table. I want these in the shared test helper next to Alan, Bekle and Tikla, so the next report test does not copy them again.

For Ac, the new() constraint cannot handle constructor arguments, and the factory delegate adds noise at every call. So the shared Ac takes the already built form: Ac(ana, new FrmX(...)). It sets MdiParent, shows it, maximizes it, calls Bekle and returns it typed. That means the form is constructed before MdiParent is set, rather than in the object initializer as the new() version did. This should not matter, because Show still comes after. Brane keeps its behaviour, including the integer division by two, so an odd-length argument list still fails. The shared class now needs System.Data for DataTable and CommandType. Each test class drops its private copies and rewrites its Ac calls. They probably reach the shared members through a static import already, as they do for Alan, but that needs a check. The existing report tests should pass unchanged and return no message boxes.